In the navigation serialization round-trip test, the written XML string is parsed into an XDocument twice: once to check the NavPage attributes and once to check the ElementResult named "Sign". That is redundant and harder to read. The test should parse the output once and run every assertion against that single document, with its behaviour unchanged.

The test writes a navigation object to xml. It parses that string with XDocument.Parse to take the first NavPage and check TabPosPercent, AddPageBreak and the missing Underlined attribute. A few lines later it parses the same string again to find the ElementResult whose Name is "Sign" and asserts that it has no Value attribute. Both parses read the same immutable string, so the second one repeats work the first already did, and it makes that assertion line long and hard to scan.

I'll parse once into a local named document and query both NavPage and ElementResult from it. I won't move the ElementResult lookup into a separate variable or helper, because that would go beyond a simple tidy-up. Every assertion stays the same, including the Null checks and the later Read(xml) round-trip, so the test checks exactly what it did before. No production code is affected.